The form tests repeat the same four steps in several places to connect the trigger tab: select TabTrig, pick the second port, click connect, then wait half a second. I want that setup in one place so the tests stay short and consistent, and any fix to it lands once.

Right now, several tests in FormTests connect the trigger tab by hand. Each one sets TabControl1.SelectedTab to TabTrig, sets ComboBox34.SelectedIndex to 1 (the second port, which the tests treat as COM2), clicks Btn_trig_connect, and then calls Session.PumpUntil with a predicate that never becomes true for 0.5 seconds. That last call is just a settle delay. Copying these steps around invites drift, for example one test forgetting the pump.

Session already keeps the Form and has PumpUntil, so I'm putting an instance method on Session to do exactly those steps in that order. I'm choosing this over a shared helper that takes a Form1. In two of the tests, the tab and port selection currently come before other checkbox and text settings, and the helper would move them to the end. I expect that to be fine, but I should check that connecting still picks up those settings. The tests should keep asserting the same results after the change.